In the Actions script, OnAntennaCableFix stores the result of checking the "fix_antena" action in a variable named hatchetDone, which is misleading. The name should reflect the antenna fix so the handler reads correctly and future edits don't confuse it with hatchet logic. Behavior must stay identical.

OnAntennaCableFix asks TAMCXML.CheckAction("fix_antena") and stores the answer in a local called hatchetDone. It uses that flag twice. First, it broadcasts the solved-objective message with index 2. Second, together with the "puzzle_magnets" check, it decides whether the laptop and computer puzzles become skippable or available. The flag has nothing to do with a hatchet. The name looks like a copy-paste leftover from another handler, and it invites mistakes when someone edits the gating condition.

I'll rename the local to antennaDone at its declaration and at both uses. It is method-local, so no other code is affected. The "fix_antena" string stays as it is. It is a key into the action data, and the spelling is not mine to fix here. The single & in the condition also stays. With bools it evaluates both sides without short-circuiting, and this rename is not the place to change that. No test is needed beyond confirming that the objective broadcast and the puzzle unlocks still fire under the same conditions.